When a scenario's game base is switched to a different serial number, the in-game object keeps returning the base it looked up before. It should always return the base that matches its current serial number, so that reassigning a scenario's game base actually takes effect.

In AULInGame, the AulSerialNumber setter stores the new bytes and raises change notifications for "AulSerialNumber" and "Aul". There is also a private _aul field that probably caches the resolved AUL once Aul is first read. Because the setter never clears that cache, Aul keeps handing back the old base after the serial number changes, even though listeners were told that Aul changed. The smallest fix is to reset _aul to null in the setter, so the next read resolves against the new serial number. I prefer this to looking the base up on every read, because it keeps the caching.

The test places two bases in the core's base list with the serial numbers "GAMEBASE0001" and "GAMEBASE0002". It builds an AULInGame on the first, checks that Aul is the same instance, then switches the serial number to the second and checks that Aul now returns the second instance.